Several methods in DepartmentOfTheInterior use local variables with meaningless names: flag, list2, node2, descriptor2 and num. Because of this, the space-roots unregistration, the neighbouring-roots queries and the star system improvement construction are harder to read and review than they need to be. Each of these locals should get a name that says what it holds. Behaviour must not change at all: the same event firing, the same neighbour filtering, the same descriptors added, and the same ProductionCost value.

I am renaming locals only, so everything I do rests on knowing what each generic name actually holds. In the unregister path, flag is the result of this.roots.Remove(instance), and the comment next to it already says the event fires only when the instance was actually in the list. The name removed fits that exactly, and the condition pairing the null check on OnSpaceRootsUnRegistered with it keeps its meaning.

In the first neighbour query there are two lists, and the names make them easy to confuse. The result is list, and list2 is filled by node.FillNeighbours(this.empire, ref ...). The loop keeps a root node if it is not node itself and it is either in that filled list or within rootingRadius by GetDistance. I name the filled list graphNeighbours, which matches the comment's wording "graph neighbours". I leave the result's name alone so that I don't touch the return path. In the second query the shape is different: list is filled with neighbours and then extended, and node2 is this.roots[i].Node. Here node2 becomes rootNode, and the conditions stay as they are: rootNode != node, not already in list, distance <= rootingRadius, not in ignoreNodes.

In the improvement builder, descriptor2 is the descriptor looked up by StarSystemImprovementDefinition.SubCategory, so subCategoryDescriptor is the clear name. I also considered reusing the name descriptor, but that is already the foreach variable in the nearby loops, and shadowing or near-collision would hurt readability. So I keep the new name distinct. The variable num adds up GetProductionCostWithBonus for costs whose ResourceName is SystemProduction, and is then stored as the "ProductionCost" property. productionCost mirrors that property key and makes it clear that only production costs are summed.

There is an alternative that the code itself suggests. I could restructure these spots, for example by inlining the Remove call into the if, or by turning the cost loop into a LINQ sum. I reject that because it would change evaluation order or allocation and would move this away from a pure rename. The Remove call must still run even when no handler is attached, and keeping it as a separate statement guarantees that. Keeping the loops unchanged also avoids any subtle difference in how floats are summed.

Edge cases come down to name collisions within each method's scope. graphNeighbours, rootNode, subCategoryDescriptor, productionCost and removed must not clash with existing locals or parameters. productionCost is the one I worry about, because the method has costResolutionContext and several descriptor variables nearby, so I should check that the name is not already used in that method. No other file should need to change, since these are all locals. The compiler will catch any reference I miss, because an old name left behind will simply fail to resolve.

For tests, the aim is to pin down that behaviour is identical. Unregistering an instance that was never registered must not raise OnSpaceRootsUnRegistered, and unregistering a registered one must raise it once. The first neighbour query should return rooted nodes that are graph neighbours or within the radius, excluding the node itself. The second query should also leave out nodes in ignoreNodes. A built improvement should carry the SubCategory descriptor when the database has one, and its ProductionCost should equal the sum of its SystemProduction costs.